A user in MileLio cannot have a profile photo today. The Usuario entity has no way to point at an image, so a client can neither attach a picture to a user nor read one back through the self-tracking entities. We want each user to be able to have an optional photo that refers to an existing Imagen. It should serialize over the service boundary and take part in change tracking like the existing Empleado reference, so that assigning, replacing or clearing the photo is saved correctly. Users with no photo must keep working unchanged.

Right now Usuario carries its primitive properties, ending with Borrado, and a single navigation reference, Empleado. Its KnownType list only covers Empleado. There is nothing that links a user to an image, so the data contract has nowhere to put a photo and the change tracker has nothing to record for it. The database side, meaning a nullable photo column on the user table that points at the image table, probably needs a look at the same time. The model has to describe that relationship before the generated entity can expose it.

I'll follow the same self-tracking pattern the class already uses for Empleado, and the one I'm also applying to POS.Sucursal and Empresa.GrupoComercial. That means a nullable IDFoto foreign-key property plus a Foto navigation property of type Imagen, and a FixupFoto routine. I'll also add a KnownType for Imagen so DataContractSerializer accepts it. I could expose only the foreign key and skip the navigation, but that would leave clients loading the image separately and would break symmetry with the rest of the entities.

The edge cases are mostly about keeping the two properties in sync. Setting IDFoto to a value that differs from Foto.IDImagen must drop Foto, except while deserializing, when the order of properties is arbitrary. Setting Foto must copy Foto.IDImagen into IDFoto. Setting Foto to null leaves IDFoto as it was, which matches how the other references behave. FixupFoto returns early when IsDeserializing is true. When tracking is enabled, FixupFoto removes the "Foto" original value if the user puts back the original image, and otherwise records the previous value. It also starts tracking on an untracked Imagen. ClearNavigationProperties must null out Foto as well, otherwise clearing leaves a dangling reference. Imagen probably needs no inverse collection, since I'm treating this as a one-way reference. The context, mappings and any DTO or UI code that lists user fields still need checking.

Tests should cover several cases. Assigning an Imagen sets IDFoto. Changing IDFoto to a mismatching value clears Foto. Reassigning the original image removes the "Foto" entry from OriginalValues. A round trip through DataContractSerializer keeps both properties. ClearNavigationProperties leaves Foto null.